This file no longer compiles against the current Alfa platform API. Several enum members it relies on have been renamed or merged. The error severity `AppError.UserError` is gone, and so are the value type names `AlfaValueType.RefList` and `AlfaValueType.Character`. The error handlers, the reference-collection step and the column-width switch all fail to build. That blocks the whole ITPlanSolution build, along with the sibling reports being moved over at the same time. What is wanted is for the file to build again and behave as before: exceptions still reach the user through ErrorState, reference arrays are still collected, and string columns keep their width.

Right now the file handles errors by catching exceptions in each handler, including OnGetSelector and the dataset builder. Each catch calls `anObject.ErrorState.Set(anException, AppError.UserError)` and does not rethrow. The comment in the dataset builder's catch says the dataset keeps the empty set made at the start unless ds was already assigned. Elsewhere, while collecting references, the code checks `vRefList.Type`. It adds a single `AlfaRefValue` when the type is `Reference` and sets the whole `AlfaRefCValue` datum when the type is `RefList`. There is also a switch that returns 10 for scalar types, and one of its cases is `AlfaValueType.Character`. All three names no longer match the platform enums, which now use `AppError.Error`, `AlfaValueType.ReferenceArray` and `AlfaValueType.CharString`. The other reports being updated alongside this file show the same pattern. They move `UserError`, `SYSTEM` and `Failed` to `Error`, `ReferenceCParr` to `ReferenceArray`, and `STRING` to `String`.

My plan is a mechanical rename with no change in behaviour. I could add a wrapper or a local alias to hide the old names. But the platform has plainly collapsed the severities into one `Error`, and an alias would only keep stale vocabulary around, so I use the new names directly. Collapsing `UserError` into `Error` might change how the message is presented. I'll accept that, because every other caller is moving to `Error` too. The one case I want to confirm is that `AlfaRefCValue` really is the value class behind `ReferenceArray`. If it isn't, the cast inside that branch would throw at runtime rather than fail at compile time. Likewise `CharString` should be the same string kind that `Character` covered, so those columns still get width 10.

Apart from the related reports, every other use of the old names across the solution still needs a sweep so the build is clean. A test should check that a failing handler sets ErrorState and leaves the dataset empty. It should also check that an attribute of type `ReferenceArray` adds all of its references, and that a `CharString` column gets width 10.